The test for creating a new area in the client administration checks only that an area with purpose 64 gets stored. It ignores the "from financial year" choice in the dialog and the confirmation that creating an area from a later year is meant to ask for. A regression in either would go unnoticed.

The test should cover three cases. From the client's first year, the area is created at once with no question. From a later year, message 90258 is asked, and Yes creates the area. No leaves the dialog open and the client unchanged. The stored area's DatumVon should match the chosen year.

Today `BereichAnlegen_Ok_AddsAnAreaOfTheChosenPurpose` opens the dialog with `Open("btnBereichAnlegen")`, sets `cboRechnungslegungszweckNeu` to 64 and clicks `btnOK`. It then only asserts that some `Bereich` row has `Rechnungslegungszweck` 64. It never touches `cboAbWirtschaftsjahr`, so it exercises one default path. It also cannot steer or observe any message box the dialog raises, so the from-year behaviour and message 90258 are untested.

I'll make it a theory over the year, the answer and the expected outcome. The cases are 20210101 with No, which should never be asked; 20230101 with Yes; and 20230101 with No. To answer and record the message, I'll reach the `IMessageManager` of the work item behind the first `UserControlBase` on the form, cast it to `MessageManager`, and set its `Answer` callback before opening the dialog. The callback returns the case's answer and notes each `MessageId`. Using the real service keeps the check on what the dialog actually asks, rather than stubbing the confirmation away. This needs a using for `Torderel.Framework.Messages`. I also need a way to pick a value in the year combo; I'll use `SddHost.Choose` and still need to check that it selects by value the way the other helpers do.

The awkward edge is the No case. The dialog stays open, and `RunWorkItem` would presumably not finish with exit 0. So after OK I'll click `btnCancel` when the dialog is still `Visible`, and the Yes and first-year cases simply skip that step.

The assertions pin down several things. The exit code is 0. The list of asked message ids is exactly empty for the first year and exactly { "90258 } for the later year, so a second or wrong message fails the test. The count of purpose-64 areas is 1 when added and not 1 otherwise. When the area is added, its `DatumVon` equals the chosen year. I'll read `DatumVon` through `Convert.ToInt32`, since I'm not certain of the column's stored type. I'm treating 20210101 as the new client's first year, which is what the test comment assumes; I should confirm that against how `SddHost.NewClient` sets up its years.